The level-finish outcome is passed around as bare string literals such as "success", "destroyed", "time_over" and "cancel". These are typed separately where the result is set and where it is compared, so one typo would quietly break the finish dialog or the app-rating prompt. The values should come from a single shared definition.

When a level ends, the code picks a result string: "cancel" by default, then "destroyed" if the hero was destroyed, else "time_over" if time ran out, else "success" if the hero finished the level. It passes that string to ShowFinishLevelDialog. That method hands it to GameLevelFinish.FillContent and then checks result == "success" together with app.CurrentLevel.Number > 4 to decide whether to call AuditAppPrompt. Both sides depend on matching literals, and nothing checks them at compile time.

I'll use the members of the existing GC class (cancel, destroyed, time_over, success) at every site here. This keeps the parameter a string, so FillContent's signature stays the same. The GC values probably need to equal the old literals, because FillContent or other code may still compare against them, so that needs a look. A test should confirm each outcome still maps to the same dialog content, and that the rating prompt appears only on success past level 4.